A channel opened through its GUI connector, rather than started directly by the manager, does not show its objects to the observers of its own module. Writing a value on such a channel does not reach the module's value observers. With several channels open at once, a shown object should reach only the observers of the channel it belongs to, never another channel's module. This matters because most channel dialogs open through the GUI connector, so their displays go stale or pick up values meant for a sibling channel. That path should behave the same as a directly started channel.

Today a channel learns which manager to show its objects through the `XPManager` setter. Only `XPCustomManager.StartChannelActiveX` sets it. `WriteValue` checks `m_XPManager` and, when it is null, skips the show step and still returns true. On the GUI connector path (`OnInit` followed by `OnInnerControlCreated`), the channel proxy's `Initialize` receives the `ISDKManager` but only stores it in `_SDKManager`. The channel's `m_XPManager` therefore stays null, and writes are silently never shown. The existing test drives channels only through `StartChannelActiveX`, so it never exercises this path.

I will have `CSDKChannelProxy.Initialize` also hand the manager to the channel, cast as `XPCustomManager`. I prefer this to forcing GUI-opened channels through `StartChannelActiveX`, because `Initialize` is where the connector path actually meets the manager. A second problem comes with it. Once two channels share one manager, `ShowObject` has no way to tell which channel is showing an object. So I will pass the calling channel into `ShowObject` for both the input and output branches of `WriteValue`. The manager can then limit delivery to that channel's module observers. `ShowObject` and its other callers still need a look so they fit the new signature. The "as" cast leaves `m_XPManager` null when the manager is not an `XPCustomManager`, and `WriteValue` already tolerates a null manager.

The test needs a function with id 300, so it registers a private-dialog user function. That lets `OnInit("G1", "300")` resolve the function. It then opens two channels through their connectors, each with its own module, and observes each module's "Flow" value. After clearing the second recorder, a write of 20 on the first channel must land as the last value the first module sees. Next, after clearing the first recorder, executing the "Menu" object on "Flow" through the first module's manager must show exactly the one value 20 to the first module's observers. The second module's recorder must stay empty through both steps. Asserting exact contents, and not only a count, guards against duplicate or cross-delivered notifications.

I also rename the test so its name says it covers the GUI connector path rather than the direct start path.